A trade comment's expiration does not reliably survive being written and parsed back when the current culture's time separator is not a colon, as on Finnish systems. The expiration should come back identical whatever culture the client or terminal runs under, since orders depend on it.

A TradeComment becomes text through its implicit string conversion, and TradeComment.Parse reads it back. The existing round-trip test only runs under the default culture, so it misses this case. I suspect the expiration is written or read in a culture-sensitive way. Under fi-FI the time separator is probably a dot, so the text no longer matches what the parser expects. The text also travels between terminal and client, which can run under different cultures. So I want both sides to use one culture-independent format rather than matching the current culture on each side. I still need to check the formatting and parsing code in TradeComment itself.

The test switches Thread.CurrentThread.CurrentCulture to fi-FI and restores it in a finally block, so other tests are unaffected. It builds a comment with Action Up, Payout 80 and an expiration of 2026-12-11 08:30:15, converts it to a string and parses it. Then it asserts the expiration is exactly equal, seconds included.